The attack-buff effect for party members is hard to read. The per-unit character data is held in a cryptic abbreviation, and the list of party slot indices uses a local named after the framework's array type. That shadowing is easy to misread when someone scans the random-target branch. I want these locals to have descriptive names so the buff logic is easier to follow and maintain. Behaviour, including the viewer message, must stay exactly the same.

In both the fixed-slot branch and the random branch, the code loops over the units from `BattlePlugManager.instance.GetPlayerUnits()`. It pulls each unit's `OwnedCharacterData` into a local called `ocd`, and in the random branch that local's `Name` goes into the queued "buffed …'s attack" message. The random branch also builds `int[] Array = { 0, 1, 2, 3 }` and shuffles it by ordering on `PriroTiaMod.rnd.Next()`. Naming a local `Array` compiles, but it hides `System.Array` inside that scope, and the following `Array.OrderBy` reads like a static call on the type. Nothing is functionally wrong here. The problem is readability.

I'll rename `ocd` to `memberData` in both loops and `Array` to `slots`. I'll also update the message interpolation and the `OrderBy` call so they use the new names. I'm keeping everything else as it is, including the `Enumerable.ToList` wrapping, the shuffle and the `corpsIndex` comparisons, because tidying more than the names would mix a refactor with a behaviour change. In the first branch the local may be used further down the loop, so I need to check that every reference in that scope gets renamed, or the build breaks. A test, or a quick manual run, should confirm that the random branch still targets each of slots 0–3 once and that the message text is unchanged.